When a layer's table structure is synced, the field loop handles a dropped field with a bare SQL column drop, and handles added or altered fields with helpers named after one product's descriptor macros. So the drop path probably leaves the layer's field registration out of step with the table, and the add and alter paths are tied to one backend by name. Dropping, adding and altering a field should each keep the table and the registration metadata consistent, through helpers that are neutral to the backend, with no change to the SQL column commands or to the shape-type codes.

The loop walks the layer's field definitions. For a field marked for removal, it runs an empty block and then calls sqlTableDropField(fldName) before continuing. For an altered text field, inside a try/catch, it sets shapeType to 5 and calls fldMacroAlterArcGisDescr. For new fields, it switches on the field type, runs the matching add command through oGisDb.sqlExec with getCmd, sets shapeType, and calls fldMacroAddArcGisDescr with precision, scale, arcGisLen and arcGisDescr passed by ref. A comment says the codes must stay paired with the add command used: 5 string, 7 date, 1 boolean, 2 integer, 4 decimal.

The names are the problem. "Macro" and "ArcGis" lock these helpers to one descriptor format, while the loop itself only needs "register the added field" and "register the altered field". The drop path is the odd one out. The add and alter paths do the SQL work inline and then update the description. The drop goes straight to a SQL-level drop, so the registration side is probably not updated the same way. I want all three operations to share one shape: the loop does its part, then hands the field to a registration helper.

I plan to rename the add and alter helpers to addFieldEx and alterFieldEx and keep their parameter lists exactly as they are. Changing the ref parameters now would spread into every caller and into how arcGisLen and arcGisDescr are used after the switch. The drop call becomes alterRegistration(fldName). A narrower fix would be to keep sqlTableDropField and add a separate registration call after it. That leaves two calls that must stay in order at every drop site. One entry point named for what it does to the registration is harder to misuse. I still need to check whether the new helper itself removes the column or only updates the registration. If it only updates the registration, the column drop has to happen inside it or just before the call, or columns will pile up in the table.

Edge cases: the alter path sits inside a try/catch that swallows exceptions, so a failure in alterFieldEx is silent just as before. I keep that behaviour and don't widen the catch. The numeric branch picks integer (shapeType 2, passed as gisFieldTypeNumber) or small numeric (shapeType 4, passed as gisFieldTypeFloat) depending on a condition I leave untouched. The float branch also uses shapeType 4 and gisFieldTypeFloat. Those pairings must carry over unchanged to the renamed helper, because the comment ties them to the add commands.

Beyond this loop, the helper definitions themselves need renaming, along with any override in a derived layer class and any other call site in the project. A search for the old names should find them all. I also need to confirm how sqlTableDropField is used elsewhere: whether it goes away, stays as an internal step of alterRegistration, or is still called directly by code that drops columns outside this sync path.

Tests should sync a layer that drops a field and assert that both the column and its registration entry are gone. They should add one field of each type and check the recorded shape code (5, 7, 1, 2 or 4), with integer versus small-numeric chosen correctly for number fields. They should alter a text field's width and check that the registration reflects type 5 and the new width. Finally, they should confirm that precision, scale and the descriptor values returned by ref are still what later code in the loop expects.